The first-level "solve a triple" tutorial does not work yet. Its step view cannot point a finger at the tile view the player should tap, fade itself away, or hand over the pointer's animations. The tutorial's waits also have no way to block until a tween ends. The tutorial needs to guide the player through taking a matching triple, one tile at a time.

Today TutorialStepView can only be placed at a local Vector3 with PointTo(Vector3), and its pointer animation can be played through the Animator. SolveTriplesTutorialView, though, calls tapPrompt.PointTo with a tile view and later tapPrompt.FadeOut(), and neither exists on the step view. So I am adding a PointTo(Component) overload. It activates the step and copies the view's world position, because the tile sits in another hierarchy and a local position would be wrong. I am also adding FadeOut, which starts the existing FadeOutCo coroutine. That fade class probably has to stay active while the coroutine runs, which is worth checking. I am also adding a serialized StepNumber defaulting to 1, and an accessor for the shared AnimationController found on the step or a child, since the scene builder puts one on the "TapPrompt" object.

Coroutines also need to wait on LeanTween tweens. A small BlockRoutine extension on LTDescr yields each frame while the tween is still listed in LeanTween.getTweens(). Polling this way avoids callback plumbing, but it relies on LeanTween dropping finished descriptors from that array, and I still need to confirm that it does. A test should check that PointTo moves the step to the tile's world position and turns it on, and that FadeOut actually runs its fade.